Placing a marker on a graph throws at runtime when the graph's data source does not implement IDataSourceTable, because the marker code always assumes a table-backed source. Markers should still work on such sources, just without a table index or additional point info.

Right now, when the marker position is resolved, the code casts _dataSource straight to Libraries.Signals.IDataSourceTable. It then calls FindPointByX with bestPoint.X, which it needs because screen samples carry no table index, and afterwards GetPointAdditionalInfo. The comment admits that the cast fails for any source without that interface, so a plain signal source brings down the whole marker operation even though bestPoint and connectedGraph are already known.

I'll do a soft cast with "as" and only run the lookup and the info query when the result is non-null. Otherwise iPoint is -1 and addInfo stays the empty string it already holds. I'd rather not put a type check before a hard cast, since that just casts twice. MarkerPosInfo then gets -1 as its index, so whatever reads that index later probably needs a look to make sure it treats -1 as "no table point". A test should place a marker on a non-table source and expect index -1, empty info and no exception. A table source should behave as before.